The radial lookup names its ring coordinate `q`. That name says nothing about what the value is, the fractional position across rings. Across the codebase, several local names are vague or misleading. The wanted outcome is clearer names that read for what they hold. Behaviour must not change, so later edits to this sampling logic are less error-prone.

In the radial lookup, `q` is the distance from the centre divided by `Step`. That makes it a continuous ring coordinate. It is rejected when it exceeds `rings - 1`, floored and clamped to `rings - 2` to pick `ring` and `nextRing`, and its remainder becomes `u`. A single letter hides all of that. I'll rename it `ringPosition` so the clamp and the interpolation fraction read naturally next to the existing comment about `u` reaching 1 at the exact edge. I'm choosing a rename over extra commentary because the surrounding comments already explain the bounds. What is missing is a name that matches them.

This is purely a rename. The comparison, the `Mathf.Min` clamp and `u = ringPosition - ring` stay exactly as they are, so edge behaviour at the last ring is unchanged. The same kind of cleanup goes into sibling files, such as `trajectory` becoming `aimPoint` and `radians` becoming `degrees` where the value is in degrees, with no logic touched. I don't expect new tests. The existing ones should pass unchanged, and the one worth confirming is the point exactly on the outer ring giving u = 1.